The simulation start-up and update code no longer builds against the current component, circuit and easy-port classes. It still uses member and type names that those classes no longer offer, such as the component type, easy-port descriptions, the circuit path and the property lookups. It also lacks a way to tell which pins carry a potential. Electric source pins, driven digital outputs, triconnector pins with simulation values and wired connectors all need to be recognised so the potential and short-circuit checks can work. Grouping, parameter mapping, debug text and the first update pass must behave as before.

Today this part of the simulation setup walks every component of every circuit and groups connectors into potentials. Triconnectors are skipped as start points, and connectors reached through an easy port are appended using the model's external conductors. It maps parameter components to indices and rewrites debug strings into scaled parameter references. At start it resets state, prepares parameters and runs an initial update pass. That pass repeats once if pending updates, reference updates or valve updates report a change.

The problem is that the code uses names the surrounding classes no longer have. It reads `comp.componenttype`. It types easy-port data as `FTEasyPortsManager.FTEasyPort` and its nested description and unit types. It calls `GetModelExternalConductors`, `GetEasyConnectors`, `GetProperty`, `GetFormattedValue` and `FTCompare.IsEqual`. It reads `circ.pathname` and `comp.Name`, and calls `OnComponentUpdateStart`, `Update`, `PendingUpdates`, `UpdateReferences`, `UpdateValves` and `UpdateComponents`. Other code already works with `_f26c6_` as the object type and with `_c166_._c167_._c194_` for parameter descriptions, using `_f9bb_` for lookup and `_f2def_` for the value text. So I switch to those members rather than reintroducing the old names as aliases, which would leave two ways of reaching the same data. The odd member names are unclear, but they are what the classes expose now.

A few replacements are not one-for-one and need care. The PLC page lookup keyed on `circ.pathname` will key on `circ._f211d_.ToString()`. That only works if `grafcet_plc_pages` is filled with the same string form, so I still need to check where that dictionary is built. The debug line for parameters will show `comp.designation` instead of `Name`, which changes what users read in the debug variables list. Both the initial update and the repeat pass will go through `_f23b8_(0)`. I should confirm it is the full component pass the repeat needs. I keep the short-circuiting `||` as it is, so a change reported by the first check still skips the other two and triggers one more pass. Parameter preparation now goes through `InitParameters()` before the gamepad device is initialised when gamepad parameters or outputs exist.

For the potential checks I add small predicates next to the update methods instead of writing the conditions inline in each grouping loop, since several loops will need the same classification. An electric source is a component whose model name starts with "ET.Source.". A named pin of such a source is an open electric potential. A digital pin is a closed potential when it is an output of its component, and for that I reuse the existing output-connector test. A triconnector pin has a potential when its `Parameter` is set, and a connector counts as wired when it has a `line`.

These helpers must not throw on half-built components. Apart from the digital check, which defers to the output-connector test, they guard against null components, a missing model object, a null model name, an empty connector identifier or a connector without a component. Triconnectors without parameters must return false, not be treated as carriers. Easy-port handling also keeps its null check on the external conductors.

A test should check the predicates directly. A component whose model name starts with "ET.Source." should be recognised, while one with another model name, a null model object or a null model name should not. An empty pin identifier should not count as open. A triconnector pin should count only when it has a parameter, and a connector should count as wired only when it has a line. A start-up run over a small circuit should also produce the same potential groups and parameter mapping as before, including a potential reached through an easy port. A debug string with a unit whose conversion factor is not 1 should still get the "*factor" form.